When several validation delegates on an entity fail, the ValidationFailure message runs the first two texts together and puts a line break at the end instead of between them. Each failure should sit on its own line, with no trailing break, so users can read them.

Right now each delegate's text is appended first, and only then is a line break added, if the accumulated message was already non-empty. With results "A" and "B", the first pass leaves "A". The second pass appends "B" and then a break, giving "AB" plus a newline. So the separator lands after the message instead of before it. The fix is to add the break ahead of the new text whenever something has already been collected. A null or empty result at the start still adds nothing, so the check that throws only on non-empty text keeps working.

The same broken expression is copied into the validation loop of many entity classes, including ElementRank, Component, Document, Import and ViewTypeExtension. Each one needs the identical correction. The ViewTypeExtension comment that describes the old "AB\n" result also has to be rewritten. A test should check that two failing delegates give "A", then Environment.NewLine, then "B". One failing delegate should give exactly its text. All-null results should not throw.